When the program runs under Mono, printed pages don't match the print preview. On the printer's Graphics, text comes out at 100/72 of its size and also that much farther from the page corner, so labels and signs land in the wrong place. The preview is correct. Real printing under Mono should put text exactly where the preview shows it, for every document the program prints.

MonoSupport now gathers the Mono-only printing behaviour: the translate scale for a printer's Graphics, PrintTranslate, and a pause after each job. Every print call site calls document.Print() directly. On Mono that draws onto the printer's own Graphics, where text is scaled by 100/72 and shifted by the same factor. A translate correction can't fix this, because the error is in how text is rendered, not in the transforms. The preview, however, draws on a bitmap in hundredths of an inch and gets it right.

So I want real pages to be drawn the same way the preview draws them. I'll add MonoSupport.Print. Under Mono, when the document's controller isn't a preview, it installs a MonoPrintController. That controller hands each page handler a white bitmap scaled to hundredths of an inch, then draws the bitmap onto the printer's page. Printing goes through one helper instead of patching every handler, and every call site but one in the preview form swaps document.Print() for the helper. TranslateCorrection stays 1, and its comment now explains that the bitmap is the reason. The IsPreview check matters: a document being previewed must keep its preview controller. Mono's preview also leaves its controller on the document afterwards, so the preview form has to restore the document's own controller when it closes. Otherwise the next print would be skipped as a preview. A test should check that text positions match between printout and preview, that a preview followed by a print still reaches the printer, and that on .NET the controller is left alone.